When a transport is destroyed, the ally pickup it drops appears at the transport's x position but at the level manager's y position. The pickup can therefore show up away from the wreck. It should appear exactly where the transport was destroyed, in every level that drops such a pickup.

In SkyLevel2Manager, the callback given to masterLevelManager.SpawnTransport calls bonusHandler.CreateAllyPickup with transport.transform.position.x and this.transform.position.y. The comment there states this mix outright. Since the manager's y has nothing to do with where the transport flew, the samurai pickup can spawn off the transport's path, perhaps even out of reach. The fix is to pass transport.transform.position.y as well and to change the comment to say the pickup appears where the transport was destroyed.

The same mixed pattern appears in the other level managers: GroundLevel1 and 2, SkyLevel1, and SpaceLevel1 and 2. Each needs the same one-argument change so all levels behave the same. I'd rather fix each call site than try to cover it somewhere else, because each site already has the transport object in hand. A test should destroy a transport and assert that the pickup's position matches the transport's last x and y.